Soundex misses some matches and crashes on some inputs. A name where the rule-triggering character is the very last letter, such as "Serge", is not coded the way that rule intends, so it fails to match its Cyrillic counterpart "Серж". An input made only of spaces, or only of word delimiters such as "-.", throws instead of returning a result. I want the before-character rules to also apply when the following character ends the string, and blank or delimiter-only input to give an empty result rather than an exception.

ReplaceBeforeChars and ReplaceBeforeCharsInvert scan backwards for oldval and check the character right after it against chars. The loop starts at sb.Length - oldval.Length - 2. At that start the checked character is the second to last, so an occurrence followed only by the final character is never looked at. That is why the G in "SERGE" is left alone. The doc comment says "two positions before the end" as if that were the intent, but the real rule is only that an occurrence needs some character after it. Starting at sb.Length - oldval.Length - 1 still keeps i + oldval.Length inside the string, because the sb.Length > oldval.Length guard already holds. The invert variant has the same off-by-one, so I fix both and rewrite the comment to describe the new bound.

In Soundex, the builder starts as " " + the upper-cased input, and leading spaces are stripped with while (sb[0] == ' '). If the input is all spaces, the builder empties and sb[0] throws, so the loop needs a length check. Delimiter-only input gets past that loop, but Split with RemoveEmptyEntries then returns no words. The else branch reads words[0] and throws, which the existing comment even admits. I restrict that branch to exactly one word, so zero words adds no form. The rest of the method probably then yields an empty collection, but I should confirm nothing later assumes lstForms is non-empty.

Tests should check that Soundex("Serge") and Soundex("Серж") share a code, keeping the existing Schwarzenegger and Иванов/Ivanov cases as a guard against regressions from the wider loop. They should also assert that Soundex("  ") and Soundex("-.") return empty results.